The shared force that holds the layout within an aspect ratio, rectangle or circle has a meaningless name, mgDh. That makes the restriction lookup and everything that touches it hard to read and review. The type needs a descriptive name that says what it does.

GetOrCreateRestriction walks context.Forces, returns the first force that is an mgDh, and otherwise creates one and registers it with context.AddForce. The doc comment says every constraint shares one restriction object per context. The name mgDh says nothing about that role. The class itself builds aspect-ratio, rectangle and circle influences and keeps an active influence, so ShapeRestriction describes it well. I'm renaming the class and its constructor, and here I'm updating the return type, the type test, the cast and the local. The lookup logic and the single-instance-per-context behaviour stay as they are.

This is a pure rename, so behaviour must not change. The class lives in the OBNOTO namespace, not zaldaNia.Layout.Organic. Every other reference to mgDh, including any using directive that brings it in, still needs checking so the build resolves. A test should confirm that two calls on the same context return the same instance and add only one force.